When a settings object is assigned to this control, the Condition editor shows the wrong data. On the first assignment it is never set up, and on later assignments it shows the previous settings' condition and samples. Clearing the settings to null can also make the element list refresh fail. The editor should always reflect the newly assigned settings, and a null assignment should leave an empty list without errors.

Today the Settings setter does everything inside one check on `_settings != null`. That field still holds the outgoing object at that point. So the sample list, `Condition.WizardObject` and `Condition.Expression` are all built from the old settings. On the very first assignment, while `_settings` is still null, the Condition editor is never initialised. I'll split the work in two. The Condition setup runs when `value` is non-null and uses `value`. The existing block that unsubscribes `StackPropertyChanged` and the other handlers stays guarded by `_settings != null`, because detaching really belongs to the outgoing stack. The rest of the setter probably assigns `_settings = value` and subscribes to the new stack. I still need to check that it does not assume a non-null value.

Assigning null now skips the Condition setup. The refresh method, though, walks `Settings.Stack.Elements` right after clearing `Elements.Children`, and that would throw on null. I'll guard the loop so the panel simply ends up empty, while `UpdateControls` still runs. Tests should cover four cases. A first assignment puts the new settings' condition into `Condition.Expression`. Swapping settings shows the new condition rather than the old one. Assigning null clears the elements without an exception. After a swap, changes on the old stack no longer trigger refreshes.